The local bake variables in the cutaway scenes have cryptic names like `neart`, `skyy`, `rtr` and `sget`. Readers have to guess what they hold. The cutaway scenes should get clear local names that say what each variable is, so the art-baking code is easier to follow and maintain. Behaviour must not change.

In LeafBladeFlurryScene the foreground bake for the second stage is a local called `neart`. It is a SignatureArt.Bake of width `o2w` and height `oh + Drop`. The loop scatters 22 leaves over it, and it ends up as `_near2`. The name is unclear and reads like a typo. Naming it `near2` matches the field it feeds and the `_drift2` pattern next to it. I prefer that over a longer descriptive name because it keeps the pairing with `_near2` obvious. The same tidy-up runs across the other cutaway scenes: `skyy` becomes `sky2`, the random generators become `rng`, and `sget` becomes `hoverFrame`.

This is a pure rename. The seed use, the order of `rg` calls, the bounds such as `rg.Next(near2.Height)` and the texture output all stay identical, so the baked art should come out the same. I need to update every use inside the method: the LeafShape call, the Height read and the Texture call. A test, if there is one, should confirm the baked `_near2` texture does not change.